The level select screen tracks whether levels two, three and four can be played in three fields named levelTwoBool, levelThreeBool and levelFourBool. These names give the type and say nothing about what a true value means. A reader has to follow the PlayerPrefs reads and the button checks to learn that true means the level is unlocked. The fields should be renamed so each name says this. The goal is purely readability: which levels are locked, how buttons are drawn and how clicks behave should all stay exactly as they are now.

Right now the script reads the ints level01, level02 and level03 from PlayerPrefs. Any nonzero value sets a flag for the next level, so a nonzero level01 sets levelTwoBool, and so on. In the GUI code each flag is checked twice. When it is false, GUI.color is set to half alpha before the button is drawn. If that button is clicked while the flag is false, the handler returns early and never plays the ignition sound, sets currentLevel or calls Application.LoadLevel(6). Both checks mean "unlocked", but the Bool suffix hides that. Expressions like !levelThreeBool read as a bare negation with no meaning attached.

I'm renaming the three fields to levelTwoUnlocked, levelThreeUnlocked and levelFourUnlocked. I considered inverting them into "locked" flags, since every use except the assignment is a negation. I'm not doing that. The flags are set to true when progress exists, and flipping them would force a change to the load logic as well as every condition. That adds risk to what should be a rename. Keeping the same polarity means I only change names. Each field is private, so any references live in this class, and a compile check will catch one I miss. In the same pass I'm renaming two locals in the spawner's roll logic, arrowMissile and getType, to pickupRoll and missileOrArrow. Their old names hid what each random roll decides.

I'm deliberately leaving some behaviour alone. GUI.color is never restored, so once one level is locked every later button stays dimmed. A locked button still takes clicks and just returns. The comments already in the file note both points. Fixing either one would change visible behaviour, and that doesn't belong in a rename. The levelTwoStr, levelThreeStr and levelFourStr fields keep their names.

No tests exist for this. The useful check is by hand: with the PlayerPrefs keys cleared, levels two to four show dimmed and loading is blocked. After setting level01, level02 and level03 to nonzero values, each of those levels loads with the same currentLevel value of 7, 8 or 9 as before.